Saving a record fails when any of the ten yes/no flag fields (fastbsmw, fastbsbd, fastpemw and the rest) still holds the text "True" or "False" from loading and was never reassigned. The record-building step throws partway through, so the record is left partly updated and the save fails. Saving should accept such flags and store them as 1 for true and 0 for false. Flags that already hold numeric text must be stored with exactly that number, so existing data written this way is not changed.

When the record dictionary is built, each double field goes through the clsHelp helpers, but the ten flag fields from _fastbsmw to _fastaibd go straight through Int32.Parse. A flag loaded as "True" or "False" and never reassigned reaches that call unchanged and throws a FormatException. The exception stops the method after some entries of _rec have already been written, which is why the record ends up partly updated. The existing comment above those assignments describes exactly this.

The class already has a private helper that tries Boolean.TryParse and then falls back to Int32.TryParse, treating any nonzero number as true. Reusing it is tempting, but it returns a bool, so a stored value of 2 would come back as true and be written as 1. It also quietly maps unparseable text to false. I want numeric text to keep its exact value and only the boolean spellings to be converted. So I'm adding a small static FlagValue(string) next to that helper. It returns 1 or 0 when Boolean.TryParse succeeds and otherwise falls through to Int32.Parse. Garbage text still throws loudly instead of turning into a silent 0, and numeric flags are stored exactly as before.

Null still needs care. Boolean.TryParse on null simply returns false, so the value falls through to Int32.Parse, which throws on null. That case behaves as it did before and still needs a look at how the flag fields are initialised and whether null can reach this method. Because of that, I'll reword the comment so it no longer mentions null and only describes the numeric and "True"/"False" conversion. All ten assignments switch to the new helper. Nothing outside this method needs to change, since the values stored in _rec stay int as before.

A test should build a record with flags set to "True", "False", "0", "1" and some other integer such as "5". It should check that the entries come out as 1, 0, 0, 1 and 5, and that all ten flag keys are present afterwards. A second case should confirm that non-numeric, non-boolean text still raises an exception rather than being stored as a default value.